After a new player accepts the consent panel, the game leaves them on Home, and they must tap the campaign and a map node to start the tutorial's first mission. A new save should resume the FTUE directly, going through Home and the map to the first mission's board, so the player starts playing at once.

Today, after `GDPR.OnButtonSoundsGood`, the test expects Frontend to be the active scene with some screen on top. Only a second start, which finds team.json, resumes the FTUE's first mission. The tutorial test has to step through "FTUE_Intro", see "Welcome Back", call `HomeScreen.OnButtonCampaign` and tap the node before "FTUE_Tap_Player1". I want a fresh save to resume the intro stage the same way a restart does: Home, then the map, then FTUE01 on the board. Because the board then probably becomes the active scene, the start test should only require Frontend to be loaded and `HUDScreen` to be on top. It should still check that the save's version is 7.

This breaks every test that boots a new player and expects Home. Rather than undo the new flow in each one, I plan a `BootAtHome` helper that writes defaultteamdoc.json with `tutorial.active` cleared before booting. The DevTools, Mission and Meta tests then switch to it. "Reset TeamDoc" also creates a new save, so it should land on `HUDScreen` too. That deserves an assertion.